The reply kind for a take, which carries the taken item's bytes, is called a "compensation". That name does not match what the reply is and reads as something else. I want the kinds named for what they are, in line with the other chest rule outcomes being renamed, and no change in behaviour.

When handling replies, the loop skips any entry whose id is no longer in Pending. For an entry of kind ChestReply.KindCompensation with an Amount above zero, it unpacks entry.Data as bytes. It then computes the key using the stored ChestRequest and checks it against the recorded item key. If either step fails, the entry stays pending. The logic is sound. The trouble is the name: this branch is the reply to a take, and calling it a compensation hides that. I am also moving the kind out of a constant on ChestReply into a dedicated ChestReplyKind type. That way, comparisons cannot quietly mix reply kinds with unrelated values.

The check itself stays the same. Zero-amount item replies still skip the unpack and key check, and other kinds fall through as before. Every place that writes or reads the old constant needs updating. If the kind value is stored or sent anywhere, its underlying value probably has to stay the same, and that still needs a look. A test should cover three cases. A positive-amount item reply with a mismatched key stays pending. A matching key lets it through. A zero-amount reply skips the unpack.